After a successful save of the role/header data, two things go wrong. If resetting the portal configuration fails, the save is reported as failed even though the transaction was already committed. The roles grid's record of originally selected rows also stays stale. Saving should count as done once the data is committed, and any reset error should be shown without undoing that result.

Today, when bAddUpdtHDR is true, the save path commits via DataUtils.CommitTransaction(SBO_Company), calls ResetPortalConfig(), and returns true. The existing comment already admits the flaw. If ResetPortalConfig throws, control falls to the outer catch, which cancels the transaction and returns false, although the data is already in the database. I'll wrap just the reset in its own try/catch and report the failure through HandleException with a clear message. The method then still returns true.

Separately, after commit, the dDTRoles table's DATACOLUMN_DTROLES_ORGSEL column should reflect what is now saved. I'll copy DATACOLUMN_DTROLES_SEL into it for every row, before the reset. Later change detection probably compares these two columns, so without this a second save would treat already-saved rows as changed again. Tests should check that a reset failure still yields true with committed data and an error shown, and that ORGSEL matches SEL for all rows after a save.